A vehicle given a waypoint route with only one point fails to initialise. It should start at that point and keep its current facing. Separately, an enemy vehicle set to aggressive but lacking its AI driver component throws errors every frame instead of simply not chasing, and this also breaks its shooting. Both setups are legitimate level designs and should work quietly.

In Vehicle's start logic, when waypoints exist, the start position comes from waypoints[0] and the start forward is the direction from waypoints[0] to waypoints[1]. With one waypoint, indexing [1] throws, so Init never completes. I guard it: when the container holds more than one point I keep the direction, otherwise I fall back to transform.forward. That beats rejecting one-point routes, since a parked or stationary vehicle is a reasonable use. In the update path, the aggressive branch drives following through _aiCarController. A chaser whose RCC_AICarController was removed has a null controller there, so I add a null check to the Agressive condition and the vehicle just doesn't pursue. Other uses of _aiCarController probably need a look too, but this branch is the one that runs every frame.

The test should build a Truck clone with a container holding only the original's first waypoint. It should also build a Chaser clone whose AI controller is destroyed immediately and which sits at (-20, 0, -20). Then it should Init both and assert the truck lands on the waypoint position. After three seconds it should assert the chaser's ShootingEnemy has a target, which shows the shooting still works. Console.Error is captured from just before Init until a finally restores it, and the test asserts no "Exception" text was logged.